The UI test harness for the main window can click toolbar buttons and answers every modal box the same way. It records the box's text and presses the button whose result matches one preset answer. That is too little for the new settings-screen tests. They need to handle modal forms that are not simple message boxes, such as a choice form or a file dialog. They also need to drop the current connection and reconnect the same window with a different association and password, and to learn whether the meter accepted it. That is how they check that editors stay locked without High authentication.

Today `Click` finds the toolbar item by matching its text to the localized "MainForm_" + name. It asserts the item is enabled, performs the click and waits for idle. The modal handler walks every open modal form. It joins the text of all non-button controls into `Messages` and presses the first button whose `DialogResult` equals `Answer`. That works for message boxes. A choice form or file dialog needs a specific selection or a path, not just OK, and its contents are not really a message to collect. The session also has no way to change association mid-test. The only route is constructing a new session, which restarts everything.

I'll give the session an optional `Func<Form, bool>` hook. The modal handler calls it first, and when it returns true it skips that box entirely. That lets each test answer its own forms without the harness knowing their types. Everything else still falls back to the existing message-and-answer path. I'll split the toolbar lookup out of `Click` into a public `Button(name)`. Reconnect has to press Disconnect and Connect without `Click`'s enabled assertion and `WaitIdle`, and pump on the device state instead.

For the reconnect I click Disconnect and pump until the status is `Initialized`. Then I set `Form.Params.Dlms.Association` and `Password` and note the message count. Next I click Connect and pump until it either reaches `Connected` with pages present, or drops back to `Initialized` with a new message. A refused password shows an error box rather than hanging, so that second condition matters. The result is whether the status is `Connected`. Tests should pin down both outcomes: a valid lower association leaves the settings editors locked, and a wrong password returns false with the error collected.